The copy-paste sample's paste handler and clipboard cleanup loop are cluttered with casts that add nothing, which makes the sample harder to read. It should express the same calls plainly, behaving exactly as it does now.

In btnPaste_Click, pasteDX and pasteDY are wrapped in explicit float casts before being passed to diagramView.PasteFromClipboard. pasteDX is probably already a float, or an integer that C# widens to float implicitly, so the casts probably change nothing. In the removal loop, Conversions.ToInteger already returns an int, so wrapping it in another int cast is pure noise. Readers of a sample should not have to wonder whether these conversions matter. The fix is to drop the redundant casts and keep everything else the same. That includes the checked increments of 10 after each paste and the reverse-order RemoveAt loop, which keeps the remaining indexes in removelist valid.

There is a tempting alternative: change the declared type of the paste offsets or the removelist element type. I am not doing that because it reaches beyond these lines and could affect other uses. I still need to confirm the field types so that dropping the float cast causes no overload change or compile error. A quick check is to paste three times after a copy and confirm the offsets still step by 10. Deleting several items should also still remove the right entries.